The block that rebuilds FormLauncher's four windows (MainForm, PersonInfoForm, DataEntryForm, ItemLookupForm) is copied into several test classes. A new start of the program should set these windows up in one shared place, so any change to that setup is made once and the tests cannot drift apart.

In G6Tests, StartSky opens with its own Ui.Run lambda that assigns new MainForm, PersonInfoForm, DataEntryForm and ItemLookupForm instances to FormLauncher. G1Tests has the same block inline. G2Tests' Restart and G4Tests' Again wrap it with the first-step form's BtnHyp1 click. TestProgram's reset routine ends with the same block too. Five copies is the problem: if the window list changes, one copy is easy to miss.

I'll move the block into a public NewWindows in TestProgram. The reset routine will call it, and so will a shared Restart that replaces the G2 and G4 helpers. StartSky only needs fresh windows. It adds its own close-main-window step and then calls Ui.Drive, not StartEvr, so it calls NewWindows directly instead of Restart. The existing tests should keep passing unchanged. Ui.Run must still create the forms on the UI thread, as it does now.